A shot that leaves the mini-game field sideways or over the top or bottom is still carried on to the advertising-board line, so the ball ends up far from where it actually left the pitch. It should stop at the first border its path crosses.

Right now the exit point is found by extending the line from the ball through endPoint until it reaches x = _adBaner, whatever the shot's direction. The only special case is a path with endPoint.x equal to the start x: that one falls back to fieldOutPos. A shot aimed left, or steeply up or down, is therefore projected onto the board's X line, sometimes behind the ball. The same flaw probably exists in the tutorial and the other static mini-game controller, which need the same fix against their own borders.

I'll write the path as startPos + (endPoint − startPos)·t. On each axis I pick the border the motion heads toward: _leftBorder or _adBaner on x, _botBorder or _topBorder on y. I take the smaller of the two t values, so the ball stops at whichever line comes first. If the ball starts inside the borders and one axis has no motion, that term is a division by zero that gives positive infinity, and Math.Min ignores it. So the fieldOutPos special case can go. A path with no motion at all is left undefined. Tests should fire a mostly sideways drag and check that the ball comes to rest near that side's x.